The postpone history entry no longer fits the reworked history item classes, which now use broad severities such as Warning and Fatal, or the updated object lookup. It should be filed as a warning. Its details should still fall back to the plain "#index" text when the referenced event cannot be loaded.

HistoryItemPostpone registers with WorkHistoryItemClassEnum.ProcessControlWarning. In its details it loads the referenced event through ObjectFabric.GetObject using only the index string and the context. The sibling items are moving to a smaller set of classes: Warning, Fatal and Info. So the postpone entry becomes Warning, in line with HistoryItemProcessingAborted. The BrivoLio.Indexing import appears to serve nothing here any more. I still need to confirm nothing else in the file depends on it before I drop it.

The lookup now gets an explicit third argument, false, as in HistoryItemPostponeLimitFatal, HistoryItemAutoPause and the two e-mail items. I take it to mean "do not fail when the object is missing". That is probably right, but I must check the GetObject signature. The existing fallback depends on a null result: the "#index" text stays when the event is absent.

A test should check that the item reports the Warning class. It should also check ShowDetails in two cases. With a nonexistent index it shows "#index". With a real event it shows that event's ToString.